Equipping an item in CharacterInventory signals "this equip was refused because the inventory is full" through a non-serialized boolean field on the object. The caller checks that field right after the call. The outcome is hidden, transient object state that is easy to misread or leave stale. The refusal should be reported directly by the slot-setting step so the equip flow stops cleanly, and the observable behaviour should stay unchanged.

SetItemToSlot currently resets _equipBlocked to false on entry. On the path where displaced items cannot fit, it puts the item back via GameManager.Instance.AddItemToInventory and shows ShowInventoryFullPopup. It then sets _equipBlocked to true and returns. The equip method calls SetItemToSlot and immediately reads _equipBlocked to decide whether to return early. The result of one call is therefore carried through a field whose only purpose is that hand-off. Nothing in the method ties the flag to the call that set it, and a later reader could check it at the wrong moment.

I'll make SetItemToSlot return bool. It returns false on the blocked path and true after itemList is replaced with newSlots. The caller branches on that return value, and I'll delete the field. I prefer this to keeping the field and resetting it more carefully, because a return value can't go stale. Other callers of SetItemToSlot need a look, since they would now ignore the result. A test should pin down that when inventory is full, the equip exits before its follow-up work and the slot list is unchanged. A successful equip should still continue normally.